Switching lock-on targets sideways picks the wrong enemy. Asking to switch to the right chooses a candidate on the left, and the reverse. With one enemy on each side, a rightward switch should lock onto the right-hand one.

For each candidate collider, LockOnTarget builds angleDifference. Its x is the yaw difference between targetRotation and RotationToFor, and its y is the pitch difference. DetermineQuadrant then buckets that against the requested direction. Mathf.DeltaAngle(a, b) returns the signed angle from a to b. The yaw term currently passes targetRotation first, so x carries the opposite sign to what DetermineQuadrant's Direction axes expect. A candidate on the right therefore probably lands in the left quadrant.

The smallest fix is to swap the two yaw arguments so x is positive for a candidate to the right. Negating inside DetermineQuadrant would also affect the pitch axis. I leave the pitch term as it is because the complaint is only horizontal, though its sign still deserves a check. A test should place two enemies mirrored at the same distance and call SwitchTarget(Vector2.right). It should assert that currentTarget is the right-hand one.